The fighter setup in BattleFighters carries single-use temporaries for the player's and AI's starting position and rotation. They add noise without adding meaning, and the comments already explain the placement. The placement code should be tidied so it reads directly, with no change to behaviour. The player stays at the origin facing -Z, and the AI stays on -Z at the sum of both fight distances, facing +Z.

Right now the method instantiates both models and builds plPos (Vector3.zero) and plRot (Euler 0, 180, 0). It assigns them to the player's local transform. Then it builds aiPos as Vector3.back times the sum of playerData.fightDistance and aiData.fightDistance, and aiRot as identity, for the AI. Each local exists only to be assigned once, a few lines later. The existing comments already say what the values mean, so the names repeat the comments. I'll assign the expressions straight to localPosition and localRotation, keeping the comments above them, and drop the stray blank line with trailing whitespace.

The order of operations is what I must not disturb. Both transforms are set before AddComponent<BattleP1>() and the AI component are added. The note about BattleAI.OnEnable running during AddComponent suggests that order matters, so I keep every assignment where it is. The isOverrideFollow branch in between stays untouched. No other callers depend on these locals. A test should confirm that the player ends up at zero with a 180° yaw. It should also confirm that distances of 1.5 and 1.2 put the AI at z = -2.7 with identity rotation.